The album playback-info text has fallen out of step with the album data model. Album details such as artist, year, total running time and track count are now exposed under different names, the year is a number, and there is no longer a per-album index. The playback-info converter should keep filling its placeholders from the current album model so the album header still shows the artist, year (or the default-year text), total duration and track count. The {index} placeholder should fall back to its default text.

The album converter builds its playback-info text by replacing placeholders in a StringBuilder. Today it reads ArtistName, Index, a nullable Year that it joins with ?? to DefaultYear, TotalDurationMilliseconds and EntryCount from the album. The album type no longer exposes these under those names, so the converter has to move to the current members: AlbumArtist, Year, RunTime and TrackCount. The same renaming is probably happening in the artist converter, which now reads NumberOfAlbums and NumberOfTracks, and on the albums page, which now reads AlbumArtist, Year, Genre and Name.

Year is now numeric, so ?? no longer fits. I treat any value above 0 as a real year and print it with ToString(). Zero or a negative value shows DefaultYear, which matches how the albums page groups unknown years. There is no album index any more, so {index} always shows DefaultIndex. I would rather do that than invent a value. RunTime is still in milliseconds, so I keep dividing by 1000.0 before passing it to DurationToStringConverter, and keep the comment that explains this. For the entry count, exactly 1 still takes the singular text and every other count, 0 included, goes through EntryCountX. AlbumArtist may be null, so it keeps the UnknownArtist fallback. Genre is unchanged.

A test should cover these cases: a year of 0 gives the default-year text and a positive year appears as digits; {index} always gives DefaultIndex; a RunTime of 185000 is passed on as 185 seconds; a TrackCount of 1 gives the singular text while 0 and 2 give the plural format; and a null AlbumArtist gives UnknownArtist. I also need to check that the resource class still provides every key the converter reads.